In verify-mode transfers, the processor array is sized as if every destination also carried one processor per legacy checksum. Verify runs don't use those, so the array has extra empty slots. It should hold exactly the processors a verify run uses, so nothing downstream meets empty slots.

The stride per destination already depends on the transfer type. `k` is 2 for `TransferType.Verify` and `m_LegacyChecksums.Count + 3` otherwise. The allocation of `m_MultiTrackIThreadProcessors` doesn't follow that. It always reserves `2 + m_LegacyChecksums.Count` slots per destination on top of the 3 fixed ones. So in a verify run with legacy checksums configured, the tail of the array is probably never filled. Any code that walks the whole array (starting, joining, disposing, reporting) would then hit null entries.

I'll make the per-destination count conditional in the same way as `k`: 2 for verify, otherwise 2 plus the legacy checksum count. Always skipping the legacy count would be wrong, because non-verify runs still need those slots. I still need to check that the code filling the array and any loops over it agree with the new length. A test should build a verify transfer with several destinations and legacy checksums enabled, and check that the array length matches and that no element is null.